Saving a new theme preset and updating an existing one each build the preset's row in the theme file with their own long chain of field concatenations. The two copies have to stay in exactly the same order, because the theme reader depends on each field's position, and every new field has to be added in both places. If one copy drifts, a preset written one way loads wrongly. I want the row layout defined once, so that new and updated presets always produce the same fields in the same order. The file format and what users see should not change.

Right now the preset-apply path walks every line of `themeFile`. When field 0 matches `cboPreset.Text`, it rebuilds that line as the name, `Y`, the font, floating flag, colour pickers, combo values, button corner and status colours up to `neutralStatusBackgroundColor`. It then re-appends `field[27]` if the old line has more than 27 fields. Every other line gets `,Y,` swapped for `,N,`, and the whole set is written back with `File.WriteAllLines`. The save-new-preset path writes a second, near-identical concatenation through `stream.WriteLine`, starting from `txtPresetName.Text`. The comment there already warns that field order is the file format and that new fields belong at the end. That warning only holds if both copies are edited together, and nothing enforces that.

I'll pull the concatenation into one private method that takes the preset name and returns the active row. Both callers pass their own name, `cboPreset.Text` or `txtPresetName.Text`. The `field[27]` carry-over stays at the update call site. It belongs to an existing line, and a brand-new preset has nothing to carry, so putting it in the shared method would mean passing the old fields in just for one caller. I could instead make the save path reuse the update loop, or build the row from an array joined with commas. The first mixes file rewriting with appending. The second is a bigger rewrite than I need, because the goal is only to make the two writers share one source of truth.

One detail needs care. In the save path the row joins `cboMenuStyle.Text` and `cboTitleAlignment.Text` through a local `top` rather than a literal comma. The shared method has to produce that same separator and value, so I need to check how `top` is computed before the save code and make sure the update path behaves the same way once both use the helper. If they differed before, unifying them changes one path's output, and I need to know which one is correct. The `,Y,` to `,N,` swap on non-matching lines and the `Flush`/`Close` handling stay as they are.

A test should save a new preset and check that its row has the same field count and order as a row written by the update path for the same control values. It should also update a preset whose line has more than 27 fields and confirm the extra field survives. Finally, it should confirm that other presets end up marked `N` and that `Util.setupTheme` still loads both rows correctly.